Several tutorial tests in this suite start a campaign node from the main menu with the same seven clicks, copied into each test. Only the node and the two hero grid positions differ. The copies make the tests long and hard to scan, and any change to the node-start flow (a renamed button, an extra confirmation) has to be made in every copy. I want that flow written once and each test to say in one line which node it plays with which two heroes. One test also carries a server save step that looks unneeded, which should be dropped.

Four tests repeat the same click sequence to enter a campaign battle. Each clicks "Content/Campaign", then a node such as "Chap_1/Node_1", "Chap_1/Node_2" or "Chap_2/Node_3", then "CharacterParty/Btn_SetupParty". Next it clicks two cells under "Characters/Grid/", then "TeamSelectionPanel/Go" and "NodeInfoPanel/Go". After that each test runs a number of frames and asserts on the screen. The node and the two grid indices are the only things that vary. Three tests pick "1" then "0". The Chap_2 test picks "0" then "1".

I'll add a private method in the test class, PlayNode(node, first, second), which does exactly those seven clicks in the same order. Each test then calls it with its own node and grid positions. Keeping the two hero positions as separate string parameters, in click order, matters here. The Chap_2 test selects in the opposite order from the others. Selection order may decide party slots, so the helper must not sort or fix the order. I take strings rather than ints because the grid path is built by plain concatenation, and the call sites already think of them as path segments.

I considered a wider helper that also runs the frames and takes the expected step. The frame counts differ (900, 400, 1500, 500) and so do the assertions after the battle. Some check a level-up popup, others a tutorial step, so folding those in would need more parameters than it saves. The main-menu clicks that come before, such as the Guild lock check in the first test, also differ, so the helper starts at "Content/Campaign" and stops after "NodeInfoPanel/Go". Each test still calls LoginAs or clears PlayerPrefs itself, because that setup differs too.

The tests must behave exactly as before. Same clicks, same order, same paths. The only risk is a slip in the arguments, such as swapping the Chap_2 test's "0","1" or mistyping a node path, so I'll check each call against the sequence it replaces. A short comment above the helper should say the party is the heroes at those team-selection places, so readers know the arguments are positions and not hero IDs.

Separately, in the Chap_2/Node_3 test the setup posts a cl_save with {"Level":2} before WinNodes runs nodes 20001 through 20007. That looks redundant. Winning those nodes through the server probably raises the team level on its own, and a client-side save of the level is not how a real player's profile gets there. I'll drop it so the setup only goes through the actions a player would take. I still need to confirm that the level reached after WinNodes is enough for what that test needs: guild creation, the tutorial step at 80000, and the unlock-hero step that appears after the battle. If the level were short, that test would fail, not pass silently, so the assertion on "CanvasOnTop/Step_TutUnlockHero0" guards this.

No other code needs to change. This only touches the test class, and no production behaviour moves. Verification means running the four affected tests and seeing the same screen assertions hold. These are the level-up popup "TeamLvUpNext", MOVE_STEP, TARGET_STEP and the unlock-hero tutorial step. The first three show the refactor is faithful, and the last also shows the removed save was not needed.